The race tests never go through the map. They set the current race id by hand and fire the loading event themselves, so they cannot catch what happens when a player actually picks a race. In a real session, after the first race the garage goes on to the map by itself, and the second race picked there should be the one that loads, runs and pays out. The tests should play the whole loop the way a player does: past the start-up popups, onto the map, into the race, through the results and back.

Today the tests reach a race through a private shortcut. They call Play.ToGarage, set Profile.Instance.CurrentRaceId to the story race, close all screens and activate the "OnRaceTrackLoading" sequence event directly. This skips everything MapUI does when a race is chosen. A second race in the same session is never exercised, so a case where the race picked on the map is not the one RaceManager ends up running would go unnoticed. The second-race path is where I expect the trouble to be, probably stale race data carried over from the first race. The fix itself lives in other files, and this test has to be able to show it.

So I drive the map the way a player does. I tap the race's MapIcon under LOCATOR_MAP/Map, then MapUI/RaceInfo/Race_btn, and wait up to 20 seconds for the HUD countdown label. That gets the real selection code into the test. Setting CurrentRaceId by hand would not, and neither would hooking into MapUI.LoadRace.

Reaching the map honestly needs a garage a player can actually use. I start a guest past the tutorial with Play.ToGarage(true). The start-up popups have to be dismissed in order: the MOTD, the daily reward and its collect popup, and then the flash sale. The flash sale is turned down through its confirmation. Left open, it keeps the garage from going on to the map after a race, so the helper ends by asserting that ScreenManager has no popup open. The long fixed waits are there because these popups animate in. If the order ever changes, a tap will fail loudly rather than silently.

The launch-and-shift loop moves out of the winning test into a shared Drive helper, because the new test races twice. Drive waits for the "GO" text, taps Launch_btn, and taps the Shifter whenever the feedback prompt is visible and reads "SHIFT_NOW". It stops once the local player's race state is FINISHED. FinishAndCollect keeps its shape, as does the losing test, which still never touches the controls. The private StringWriter and Run wrapper go away in favour of Play.Run, so all the helpers can be static.

The new test does two things. First it races the ladder event via the map, drives it, collects, waits, and asserts that MapUI is open on its own. Then it picks the story race and asserts that RaceManager's RaceData.raceID matches before driving. It checks that the soft currency paid equals that race's softReward from RaceDB. Checking the id before the race runs separates "wrong race loaded" from "wrong reward paid". Comparing against RaceDB ties the payout to the race that was picked, not to the previous one.

I still need to confirm three things: that Play.ToGarage accepts the past-tutorial flag, that Play.Run exists with the behaviour the old wrapper had, and that the "e_ladder" icon is reachable for a fresh guest. The object paths also need checking against the real hierarchy.